The centralized purchasing control's cache of control-point base data checks for duplicates against the wrong field. Repeat calls with the same id can add the same record again, or skip a different record. The control's partial declarations also fail to build together. Both need fixing.

When an id is passed in, the loader for `_controlPointBaseDataList` first creates the list if it is null, and in that case adds nothing. Otherwise it looks for an existing entry with `m.BaseValue.Equals(pBaseDataId)`. `BaseValue` is the record's value, not its key. So a second call with the same id probably finds no match, calls `SelectOneByPrimary` again and adds the record a second time. A different id whose value happens to match an existing entry gets skipped. The fix is to compare against `BaseDataId` and to update the comment to match. The sibling lookup that filters by `DefTypeCode` against `pBaseDataType` has the same kind of mismatch and should compare `BaseDataTypeId`.

Separately, `[ToolboxItem(false)]` sits on more than one partial declaration of `CtrlCentralizedPurchasing`. That attribute cannot be applied twice, so I am dropping it from these declarations. I am doing the same on `CtrlDecentralizedPurchasing` and `CtrlApplyEdit`. Whether these controls should still be hidden from the toolbox needs a look.

A test should pin three things. Calling the loader twice with the same id leaves one entry. Two ids whose records share a `BaseValue` both get added. An id with no stored record is skipped.